Many report forms each carry their own private copy of the code that swaps the Crystal Reports viewer's source and closes and disposes the old report document. These copies have drifted apart in small ways. Each form should release its shown report the same way, through one shared path, so that leaks and inconsistencies stop creeping in.

In frmRptNachak, the constructor hooks FormClosed to a private CloseShownReport. That method casts rptView.ReportSource to a ReportDocument, sets the source to null, and then closes and disposes the old document. Near-identical helpers sit in other report forms: CloseReportSource, ReleaseReport, DisposeReport and a ShowReport(doc) that also assigns a new source. Some null the source before the null check and some after. The ShowReport variant skips disposal when the old document is the new one. A single GM.ShowReport(viewer, doc) can cover all of these. It should assign the new source and close and dispose any previous document that differs from it, so passing null gives the close-on-exit behaviour.

This form then needs only a one-line lambda on FormClosed. The separately created `report` field is left as it is. Whether it is ever shown and disposed still needs a look. A test should pin three things. Passing null disposes the current document and clears the source. Passing the document that is already shown does not dispose it. Calling with nothing shown does nothing.